When the database update finishes very quickly, the background restore can reach the wait dialog before it has been created. The dialog then never closes, or the update fails on a null dialog. The dialog should close reliably however quickly the update ends.

Today the code starts a background thread running RunUpdateDatabases and only then assigns _waitForDialog = new WaitForDialog(). The existing comment admits this relies on the restore taking long enough for the field to be set first. If the restore finishes fast, RunUpdateDatabases probably reads _waitForDialog while it is still null. It may also see a dialog left over from an earlier run. Either way, this run's dialog can be left open or an exception can occur on the worker thread. It is a plain ordering race.

The simplest fix is to create the dialog and assign the field before the thread starts. Thread.Start publishes the earlier write to the new thread, so no extra locking is needed just for the assignment. Setting the title and labels after Start can stay as it is, since those are display details. What still needs a look is how RunUpdateDatabases closes the dialog if the restore ends before the dialog is shown modally, because closing a form that is not yet displayed may behave differently. A test should make the restore return immediately and check that the dialog closes without any null reference.